Several data-access classes in the MPS DAC layer pass an empty parameter set as a null cast explicitly to ExecuteParameters. The casts are noisy and inconsistent in spacing. I want these calls to pass plain null, with no change to what the retrieval and persistence calls do.

In this class, the RetrieveAll retrieval call and the two _Persist calls for ConstDef.DataTable_ATP (an Insert pass, then a Delete pass) each end with null cast to ExecuteParameters. The cast is written as "(ExecuteParameters) null" in one place and "(ExecuteParameters)null" in others. The same pattern appears in the forecast-version and forecast classes, including the FirstId and LastId calls that also take hAuth. I'll change those too so the layer reads the same everywhere.

A bare null is only equivalent if no other overload of these methods takes a different reference or nullable type in that position. Otherwise, dropping the cast makes the call ambiguous or picks another overload. The compiler reports ambiguity, but a silent switch to a different overload needs a check of the overload sets. The check is that the project builds and that retrieval and Insert/Delete persistence behave as before. That includes the order in which deletes run after inserts.